When an area has an active shield of peace and there is also an own battle, the attack warning dialog lists the shield rows in the wrong place, mixed into or ahead of the own battle entries. The shield section should come after the own battles so the list reads in a clear order.

GetSiblingIndexForShieldOfPeace places a shield row at siblingIndexNoBattlesMessageOwnPlayer + 1 + indexInList. That starting index is the same one the own-player warning entries use, so when an own battle is listed, the shield rows take its slot and push it down. The comment on the method states the assumption outright: shield rows start at the same index as own entries. That holds only when there are no own entries. The fix is to also count warningEntriesForOwnPlayer.Count, so the shield block starts right after the own entries. Because SetSiblingIndex works against the list as it stands at the time of the call, the offset has to use the count of own entries already placed. That is probably the case, since own entries are built first, but I want to confirm the call order. I'll also update the comment.

For the test, I open the dialog with an incoming raid standing and a one-hour AttackProtectionTimeStamp set. I then assert that the first four rows are, in order, the subheader, the own battle "1", "attackProtection" and the buy-shield button.